The wallet code in the Ralranor.App.Common.Wallet namespace no longer compiles: two of its using directives point at the UI-test automation and ticketing text types as if they were namespaces. It should build again, with its UI-test identifiers and ticketing text resolving as before and no change in behaviour.

The file already aliases Id as Ralranor.App.UITest.Shared.UITestAutomation.Id, so UITestAutomation is a type, not a namespace. A plain namespace import of it is therefore invalid. Ralranor.App.Module.Ticketing.Text is probably a type too, since the new checkout and product dialog view models alias it as Text instead of importing it. Both of these directives probably break the build. Turning the UITestAutomation import into a using static brings its nested types and static members into scope. That is probably what the unqualified automation-id references in the file expect, and the existing Id alias can stay as is.

For the ticketing text I prefer an alias over a using static. An alias keeps each lookup explicit, and TicketingClientText cannot collide with other Text names or with the static String import. I still need to check that the body actually uses the TicketingClientText prefix. I also need to check that the using static adds no ambiguous simple names. The test is a clean build and unchanged wallet behaviour.